The shared TagService instance is held in a private static field whose name is misspelled as "Singlton". The typo makes the code harder to read and to search for, and it looks careless next to the doc comment describing the singleton. The field should carry the correctly spelled name, with no change in behavior.

The TagService class keeps its one instance in a private static field named SingltonObject. Initialize assigns it after preparing the database path with PathCheck and sets IsInitialized. GetTagService asserts with Trace.Assert that the field is non-null, marks IsStarted on the first call, and returns it. The name is simply a misspelling of "Singleton". It is private, so only this class can refer to it, and renaming it to SingletonObject touches only the declaration, the assignment in Initialize, the assertion and the return in GetTagService.

A plain rename is enough. I am not renaming IsInitialized or IsStarted, and I am not reworking the lazy start logic or the IOException path, because the aim is only to fix the spelling. Before finishing I still want a quick search of the project for any reflection or string use of the old name. No new test is needed beyond confirming that the build passes and that GetTagService still returns the same instance after Initialize.